The EDMD model-handling code has two kinds of failure when a document is sparse. First, it throws a NullReferenceException when an optional section is absent, such as a placed item with no ItemInstance, or a missing Item or CurveSet2d collection. Second, it silently skips collections that contain exactly one entry: a single polyline, assembly component, cartesian point, arc angle or circle centre is never picked up. Small or minimal exchange files should load without crashing, and single-entry collections should be handled the same way as larger ones.

Several spots in this class assume optional parts of the model are present. The shape lookup calls GetItemById on item.ItemInstance.Item without checking ItemInstance. The reference-counting loop that fills a Hashtable iterates Item5 directly, so a null array throws before the loop's own ItemInstance null check is reached. The curve-set pass calls Array.Resize with CurveSet2d5.Length before anything checks whether CurveSet2d5 is null. Each of these crashes on a document that simply leaves the section out.

The other problem is the `Length > 1` guards on PolyLine5, AssemblyComponent5, CartesianPoint5, Arc and CircleCentre5. They already sit inside a null check, so the inner comparison only decides whether to process at all. With `> 1`, a one-element array falls through and its entry is never copied into the working buffer. That looks like an off-by-one rather than intent, so each becomes `> 0`. I'm not changing the resize-and-remove logic that follows. The existing comments already say the final length is right only when each removed entry takes one slot, and that is a separate concern.

For the nulls I'm keeping each fix local. The shape lookup yields null when ItemInstance is missing, and the existing `shapeItem != null` branch already handles that. The Item loop iterates an empty array in place of null, so the rest of the method runs unchanged on an empty table. The curve-set pass returns early, because with no curve sets there is nothing to resize or filter. I'm not adding broader validation up front, since other callers may rely on partial documents getting through. I still need to check whether anything after the curve-set loop in that method must run even when CurveSet2d5 is null, because an early return would skip it.

Tests should cover four things. Load a document with a placed item that lacks ItemInstance, with no Item array, and with no CurveSet2d array, and expect no exception. Then, for each of the five collections, a single entry should survive processing the same way a two-entry collection does.